The window fields that hold how far the graph view is shifted horizontally and vertically are named as if they were scale values, beside the real zoom field scaleFactor. This misleads anyone reading the pan, zoom and redraw code. They should be named for what they are, pan offsets, with no change in behaviour.

The window declares scaleFactor, scaleLeftRight and scaleUpDown together, both offsets starting at 50.0. Only scaleFactor is a zoom. The other two are view offsets. The mouse drag handler adds or subtracts deltaX or deltaY divided by scaleFactor, depending on the invert-axis setting, and ZoomAll writes fitted offsets back through out parameters. Calling them "scale" makes it look as if they take part in zooming. That is confusing, especially where the zoom code uses the same name prefix. I'll rename them to panLeftRight and panUpDown. Renaming the Grapher's parameters instead wouldn't help readers of the window code.

These are public fields and other code reaches them through window.scaleLeftRight, so every reference has to move together. That includes the ZoomAll calls in this file after loading and after shifting events, the UpdateGraph calls, the drag and zoom handlers, startup loading, DXF import, and the renumbering helper. Any remaining reference will fail to compile, so the compiler gives a full check. It's probably worth searching for the old names in XAML or strings anyway. There is nothing new for a test to pin down beyond the existing pan, zoom and zoom-all behaviour staying the same.